The RegexTags documentation shows a tagged registry path whose example expression, ^App\d+$, contains a backslash. Registry paths are divided into segments at backslashes, so anyone copying the example gets a broken path. The docs should show an example that works and state the rule plainly.

The summary on RegexTags says a tagged segment is the open tag, a tag name, the close tag and then a regular expression. It also says the tags hold no backslash, "so a tagged segment stays one segment". That reasoning covers only the tags. The example expression, ^App\d+$, has a backslash of its own. RegistryFunctions.CheckRegistry probably splits the path at backslashes before it applies the tags, so \d would end the segment early and the match would never happen. The comment contradicts itself and leads users into a silent mismatch.

I will rewrite the example with a character class, ^App[0-9]+$, which matches the ASCII digits without a backslash. I will also widen the sentence so it says that neither the tags nor the expression may hold a backslash. I prefer this to teaching the path splitter about escapes, which is a bigger change I am not making here. A test should confirm that a tagged segment using [0-9]+ matches a key such as App12 and reports the matched text under the tag name.